The long ClasseFuncoesGerais routine that takes CupomSenhaExpandido, Cliente, Endereco, Bairro, Telefone, Observacao and EntregaRetiradaBalcao makes every caller pass NewPedidoEntrega, ComBNF, CanceloECF and numeroEndereco, even when those values are just false or empty. Callers should be able to leave those arguments out and get those neutral values.

The signature already makes complementoEndereco, SrvSemConsumacao and srvComConsumacao Optional, with "" and 0 as defaults. Before them come NewPedidoEntrega, ComBNF, CanceloECF and numeroEndereco, which are required ByVal parameters. VB only allows optional parameters at the end of the list, so a caller that wants to skip numeroEndereco or the flags cannot. It must spell out False, False, False, "" in that position. The same problem is being fixed across the partial class: NumeroContaInsert, FinalizaImprimePedido, ProcuraTablitaAtendente and others get the same change, so this routine should match them.

I will make those four parameters Optional, with False for the three Booleans and "" for numeroEndereco. That matches the defaults later in the list and the values callers probably pass now. Existing positional and named calls still compile and bind the same way, because the order and types stay the same. I am not making EntregaRetiradaBalcao or the earlier parameters optional here. Doing that would change more of the contract. A test should check that a call without the four arguments behaves the same as one that passes False, False, False and "" explicitly.